Entity property setters always report a change, even when the assigned value equals the current one. Re-assigning an unchanged value can mark an entity as modified and cause needless updates. For key properties on attached entities, it can raise an error. Setters should do nothing when the value does not differ.

Today each setter, such as the one for `ad_issue_id`, calls `ReportPropertyChanging`, writes the field through `StructuralObject.SetValidValue`, then calls `ReportPropertyChanged`, whatever the incoming value is. The change tracker therefore records the property as modified even when nothing changed. For key properties like `ad_usermail_id`, `ad_desktop_id`, `ad_language` and `m_edi_id`, the comments say the tracker rejects a change on an attached entity. That probably means code that merely re-assigns the same key, as a mapper or binder might, fails.

I'll guard each setter body with an inequality check against the backing field and keep the Changing/write/Changed order and the comments inside the guard. I'll apply this across every entity file that has these setters, not only this one.

Edge cases: the partial hooks such as `Onad_usermail_idChanging` no longer fire on a same-value assignment. For strings, `!=` compares by value. So assigning null when the field is already null skips `SetValidValue(value, false)` and no longer throws.

Tests should cover these cases:
- Re-assigning the current value leaves the entity's state unchanged and raises no property-changed notification.
- Re-assigning the same key on an attached entity does not throw.
- A different value is still tracked and saved.